Two failures in the portability lookups need fixing. A request to the portability service that times out can hand back the answer from an earlier request instead of reporting no answer, so a call may be routed on stale data. Also, a local service password containing characters such as &, =, + or % corrupts the form data sent.

A WebRequestCtrl is built once with a URL and proxy settings, and Exec takes a timeout. The likely cause of the first failure is that the result lives in a field that is not cleared when a new Exec starts. On timeout, nothing overwrites it, so the old value comes back. I want each Exec to start with an empty result, so a timeout yields null. The test runs a good Exec through the proxy stub, expecting "55341", then calls Exec(0) on the same instance and expects null.

LocalService.ConstructData probably joins the equip, pw and numero fields without escaping them, so "a&b=c+1%" breaks into bogus fields or decodes wrongly on the server. I will escape each value, keep the equip, pw, numero order, and use uppercase hex escapes such as %26, %3D, %2B and %25, which Uri.EscapeDataString produces. The test pins that exact string. Any other places that build form bodies still need a look.